The verifier has two problems. When it confirms a timestamp token, it reports the date claimed by the evidence file rather than the date the token itself seals. It also throws on a malformed salt instead of giving a verdict. It should report the sealed date and mark an unreadable salt as inconclusive.

Today the confirmed-token message interpolates anchor.TsaTimestamp. That value comes from the dossier, so anyone editing the JSON changes the displayed date, while the cryptographic check still passes. The token has already been decoded and verified at that point, so token.TokenInfo.Timestamp is the value actually sealed, and it is the one to show. A test should set tsaTimestamp to an obviously wrong date, such as 2001-01-01. It should then assert that the verdict is still Confirmed and that the detail text does not contain that date.

In the content fingerprint check, Convert.FromBase64String on SaltBase64 is unguarded, so a bad salt throws a FormatException. Elsewhere the verifier turns unreadable input into results. I'll catch the FormatException and add an Inconclusive result under "Empreinte du contenu" that includes the exception message, then return before hashing. An empty or whitespace salt still means no salt. Separately, directory entries in the deposit zip get excluded as units, and a test covers that too.